Syncing this device with another profile by entering a transfer token should only succeed with a token the server actually issued. Today a wrong or empty token isn't clearly refused with an error. The player should see the server error popup and keep the current profile.

The profile-sync test logs in a second device as "Other", opens GUIViewProfileSync from SettingsMenu, sets otherToken to the token from the first device and calls SyncWithOtherProfile. It then waits until the profile becomes "Player". Only the success path is covered. Nothing pins down what happens when the token is unknown or blank. That case matters because a bad sync could replace a player's profile. I still need to check the sync handling and probably the server side so that a rejected token surfaces as the ServerErrorPopup and leaves Profile.instance untouched. An empty token should probably be sent and rejected the same way, not short-circuited differently.

The test should try both "WRONG1" and an empty string before the valid token. For each one, it waits for ServerErrorPopup, closes it via GUIButtonClosePopup, idles, and asserts the userName is still "Other". Reusing the same view afterwards with the real token also shows that a failed attempt doesn't leave the view stuck.